The generated interop wrappers for the CGM class types, such as VC, ViewportPoint and TextInformation, and for the CF2 types, still return their native success and failure codes through PyBoolean.True and PyBoolean.False. They also import FileFormatsWebSvc and the Aspose.WrpGen.Interop.System namespaces, which they do not use. The wrappers should get those values from ExchangeHost, the same host they already use for exception reporting. The stray imports should go. The exported functions must keep returning the same true and false codes to the Python side, so callers see no change.

Each wrapper class for a CGM type such as VC follows a fixed pattern. It has conversion entry points that write a marshalled pointer into an out parameter. It has btp_IsAssignable, which checks whether an instance behind a native handle is the wrapped type. It has a cast entry point and a type getter. Every one of these returns an int status. Today that int comes from casting PyBoolean.True or PyBoolean.False. The general Exception catch blocks already call ExchangeHost.ReportException, so ExchangeHost is the object these wrappers use to talk to the Python host.

The problem is a dependency on PyBoolean. It probably lives in one of the Aspose.WrpGen.Interop.System namespaces imported at the top of the file, which would explain why those imports are there. The need is to read the return codes from ExchangeHost instead, through ExchangeHost.PyTrue and ExchangeHost.PyFalse. That keeps each wrapper tied to a single host abstraction. Once PyBoolean is gone, nothing in this file needs Aspose.WrpGen.Interop.System or its Collections and Collections.Generic sub-namespaces. The FileFormatsWebSvc alias is dead as well, so I can drop all four lines. Aspose.WrpGen.Interop itself stays, since GenericMarshaler, ExchangeHost and PyInterruptContextException are all used.

One alternative would be to keep PyBoolean and only trim the unused imports. That leaves PyBoolean.True and PyBoolean.False in the wrapper code, which is the thing I want to move away from. Another option is to write literal 1 and 0. That hard-codes the encoding into every generated file and loses the single place where the host defines what true means. Going through ExchangeHost keeps the meaning in one place. It also matches how the wrappers already handle errors.

The edge cases are the return paths, and every one needs the same treatment. The first conversion routine returns true when the object is the default Object and true when the lc_0 cast is not null, and otherwise returns false. The second routine has the same non-null path and fallback. btp_IsAssignable returns true or false from the type check. The cast function returns true on success. It returns false from both handlers: the PyInterruptContextException catch, which returns silently, and the general Exception catch, which reports first. The type getter has the same structure. I have to catch every site, or the file will still reference PyBoolean and will fail to compile once the import is removed. The (int) cast stays as it is. I'm assuming PyTrue and PyFalse are defined on ExchangeHost as values that cast to int the same way, and I need to check that so the numeric codes don't change.

These files are emitted by a generator. The same substitution and import cleanup has to land across every wrapper: the other Cgm.Classes wrappers such as ViewportPoint and TextInformation, the CF2 wrappers, and probably many more. Some files carry extra imports, for example Aspose.CAD.FileFormats.Cgm and Aspose.CAD.FileFormats.Cgm.Commands in the TextInformation wrapper. Those are still needed and must stay. After the sweep I should search the whole wrapper tree for any leftover PyBoolean reference.

For tests, the main point is that behaviour does not change. Calling btp_IsAssignable on a VC instance should return the true code, and on an unrelated object it should return the false code. The cast entry point should return true for a valid instance. It should return false when the cast throws, and it should report the exception. The conversion routines should return true and fill the out pointer for a matching object or null, and return false otherwise. A build of the full wrapper project with the Interop.System imports removed is also a useful check, because it proves no file still depends on PyBoolean.